The scratch pad tests leave two behaviours unguarded. First, when a saved scratch pad workbook already exists for the page, starting the scratch pad should load the sheet from that file. Second, drag-filling a bound price range down should extend the binding with the price grid's following months, and clearing the filled range should remove the saved binding. Today nothing catches a regression in either. The tests also have no way to supply price-grid rows or to override host services. Both paths need coverage so that a change to loading, filling or clearing fails a test.

The `Pad` helper starts a dashboard test host with the price grid, markets and scratch pad modules, then builds the controller in `Restart`. That method creates an `ITenorPriceRowDataSource` from its factory and passes it straight into `controller.Initialize` without keeping it. A test therefore cannot reach the rows the scratch pad sees, and it cannot stage which months follow a bound cell. Drag-fill resolves the next tenors from that data source, so I need a handle on the same instance. I'll store it in a `Rows` property each time `Restart` runs, so a restart always exposes the current source.

I'll also give `StartAsync` an optional `Action<IServiceCollection>` that runs after the module registrations. That lets a later test replace a service without a separate host setup. Nothing here uses it yet, and passing null leaves every existing call unchanged. I'd rather have the hook than copy the start sequence into each test that needs an override.

For the rows I'll add a small `Row(month, price)` helper. It wraps a `MonthlyTenor` in a `TenorPriceRowViewModel`. When a price is given, it adds a `PriceCellViewModel` whose live mid price is set and whose cell info marks it as Brent's live-price column for that monthly tenor. The cell's other constructor dependencies can be null, on the guess that the fill path only reads the cell info and the live price. If that guess is wrong, the test will fail loudly, which is acceptable. The rows will be months 202603 to 202605 with prices 71.5, 72 and 72.5.

The fill test imports Brent, refreshes the rows and runs `DragFillRangeCommand`. The fill goes from the range spanning rows 2 to 4 of column 1 into rows 5 and 6. The expected saved state is a single binding anchored at column 1, row 2. It should hold the imported Brent cells followed by one `TenorPriceCell` for each grid row after the first, using each row's tenor and its live mid price. I'm building that expectation from `pad.Rows.Items()` and not from literal values, so it stays tied to what the grid actually holds.

The same test then clears the whole span, rows 2 to 6, through `ClearContentsCommand` and expects nothing saved. This covers the second half of the behaviour: a filled range is treated as part of the binding, not as loose cells. If clearing left a leftover binding, `Saved()` would not be empty.

For loading, the test creates the file under the app folder at "TEST/ScratchPadSettings_1.xlsx" with empty content, after the pad has started. It then pushes a Brent price curve update and asserts that `ViewModel.DocumentSourcePath` equals that path. The load probably happens on the curves update rather than at `Initialize`, which is why the file can be written after start. The empty file is deliberate: the test checks only that the view model points at the saved file, not that the workbook parses. Apart from this file, the FX price grid test drops its hand-built scheduler provider and takes the controller from the host. I should check that my tests also get what they need from the shared test host and don't require their own scheduler.